The smart receiver battery sensor is missing from the telemetry sensor types in the IX20 and IX12 apps, so it cannot be put in a sensor slot. It should be offered and saved to the model file with its receiver battery warnings.

The missing sensor is probably gated by `SmartRxBatterySupported`. In both apps that property is a plain auto-property with no initializer, so it stays false. Defaulting it to true in IX20App and IX12App should make the smart receiver battery appear in the sensor type grid. A new test on the IX20 picks it from the first slot of the telemetry screen. It then checks that the saved model JSON has `SensorType` 43 and "Receiver Battery OVERCHARGED" as the `VoltageMax` macro.

Adding an entry to that grid shifts the positions of any sensor types listed after it. This test, `UserDefinedSensorsThirtyTwoBitWarningShowsItsInterval`, selects its user-defined sensor by index with "item GridView 20". That tap would now probably land on the wrong type, so it has to become 21. The harness only addresses grid items by position, so bumping the index is simpler than reworking how the test chooses items. Other tests that pick sensor types past the new entry by index still need a look for the same shift.